The shop tests, like many other UI tests, "buy" things by calling presenter handlers such as OnBuyClicked straight from code. This skips the real button: a buy button that is missing, inactive, not interactable, or not hooked to its handler in the prefab would still pass. Tests should tap the actual on-screen button, the way a player does, so broken wiring fails them. The coin, card pack and diamond purchase checks, including their dialogs and balances, should otherwise keep asserting exactly what they do now.

Today each shop item presenter is driven by calling its OnBuyClicked method directly: the 1000-coin item refused with 20 diamonds and bought after adding 100, the gold card pack at 30 diamonds, and the 100-diamond store item that fails, then succeeds once through BillingStore.SucceedNextPurchaseForTest, then fails again. Every step runs the handler's logic but never checks that a Button on the item points at that handler, or that the button is active and interactable. Other tests have the same gap with OnCardClicked, OnUseClicked, OnContinueButtonClicked and similar.

One place already taps a real button by finding it and calling its onClick.Invoke, but spelling out the transform path and component lookup at every call site is noisy. I'd rather use one shared test helper that takes the presenter and a name. The name can be a child button's name, such as "cardButton", "upgradeButton" or "okButton", or the handler the button's onClick calls, such as "OnBuyClicked" or "OnScreenClicked". The helper probably searches the presenter's buttons, checks the match is active and interactable, and invokes its onClick. For the shop I'll pass "OnBuyClicked", since that is what the buy button should be wired to, whatever the child is called. The helper should fail clearly when no button matches or several do, rather than quietly picking one.

The assertions stay the same: the "you_need_more_diamonds" and "Buy for 60 diamonds?" prompts, the balances of 20, 120 and 60 diamonds and 1100 coins, the 90 in DiamondsSpent, the consumed purchase entry, and the point that the forced success covers only one purchase. Pressing must run synchronously, as the direct call did, so each Answer still finds its dialog. The same switch goes into the collection, settings, victory, request, rewards and tutorial tests so all of them cover the button wiring.